The model-selection view model has drifted from the shared enumerations, which now use names such as ModelCategory.Notebook and Desktop, so it needs to build against them again. Separately, the "model selected" flag is always true, so anything bound to it acts as if a model is chosen even when none is. It should reflect whether a model is actually selected, so users cannot continue with nothing picked.

Right now IsSelectedModel is a constant true. Whatever binds to it, probably an enable state for the next step, never blocks the user. The reset path sets SelectedModel to null, and the flag still reports a selection. I will derive it from SelectedModel != null. Because it is a computed property, I still need to check that the SelectedModel setter raises a change notification for IsSelectedModel; otherwise bindings will not refresh. The edge case is the reset path: after SelectedModel is cleared, the flag must go false.

The rest is alignment with the renamed enums. ModelCategory.AllModels becomes ModelCategory.All, both in the SelectedModelCategory setter, where it restores the full OriginalModelList, and in the reset, where it is the default category. In the driver-category filter, the branch that adds every item from AllDriverCategories should key on the value meaning the complete set. That value is probably DriverCategoryType.Full now, not Favorite. I will check that the other DriverCategoryType branches still filter correctly. The IxveTix.Properties using is probably no longer needed, so I will drop it. A test should pin IsSelectedModel tracking SelectedModel, including null after reset. It should also check that choosing the All category restores the original list.